After the quit dialog is closed, either with the back/Escape key or the "no" button, the game does not reliably go back to the speed it had before the dialog opened. Closing the dialog should leave the game's time scale exactly as it was when the dialog appeared.

Right now `Update` only flips the static `isQuit` flag when Escape arrives, and the "no" button in `OnGUI` only clears it. Neither touches `Time.timeScale`. The game is probably paused or slowed while the dialog is up, and I still need to check where that happens. If so, nothing puts the speed back on close, and play stays frozen or at the wrong speed. The fix is to remember the time scale at the moment the dialog opens and restore it on both close paths.

I store the value rather than resetting to 1. The game may already have been slowed or paused when the player pressed back, and forcing 1 would wrongly resume it. The field starts at 1 so a close without a recorded open still gives normal speed. The "yes" path quits, so it needs no restore. The value is captured only when `isQuit` turns true, so a close never overwrites it. A test should open the dialog at a non-default time scale, such as 0.5. It should then close once through Escape and once through the "no" button, and check that `Time.timeScale` is back at 0.5 each time.